Points adjustments made through the admin facade always report success, even when the settlement service rejects them. Callers and operators get no signal that an adjustment failed or why. The result should carry the service's actual success state and its message.

Right now PointsAdjustment builds the adjustment command, with relateBusinessId set to "POS" plus the current UTC Unix seconds. It then calls SettlementService.PointsAdjustment with the merchant id from RequestContext and the customer id, discards whatever comes back, and returns BooleanResult.Value(true). The summary comment even admits the outcome is not inspected. So a rejected adjustment, such as one with insufficient points or an invalid customer, looks identical to a successful one to the caller.

The fix is to keep the response and return BooleanResult.Value(response.isSuccess(), response.Message). That passes on both the flag and the reason, which is better than only returning the flag. I'll update the doc comment to match. I'm assuming the service returns a non-null response. If it can return null, that needs a look. A test should stub the service to return both a success response and a failure response with a message, and confirm the BooleanResult mirrors each.